The designer object for a part cannot tell callers whether its part is visible, so code working at the designer layer has to reach into the underlying part. The text-alignment enums have also been renamed from all-caps names (LEFT, TOP) to Pascal-case (Left, Top), and the designer's text drawing no longer compiles against them. Both should be fixed together.

This class wraps an RGPParts instance and already exposes pass-through properties such as Selected. It has no Visible, so anything that needs a part's visibility, probably the web output or the editor, has to go through RGPParts itself. The smallest consistent fix is a read-only Visible property returning this.RGPParts.Visible, in the same style as the properties next to it. I am not adding a setter, because visibility belongs to the part and not to the designer wrapper.

The text drawing builds a StringFormat from display.TextAlign and display.TextVAlign. It compares against TextAlign.LEFT and RIGHT and TextVAlign.TOP and BOTTOM, which no longer exist after the rename to Left, Right, Top and Bottom. The web writer also moves from VAlignMiddle to Middle. The mapping to Near and Far stays as it is, and the other values still fall through to the existing else branches. I should search for any remaining uses of the old names. A test should check that each alignment value still produces the same StringAlignment as before.